The hunteryard battle test never fights a real battle. It fakes the end by placing a fight controller itself and calling ReturnScene. The battle should run in the Barrack scene with a real server reply and finish through the reward dialog's OK button, as a player would. Right now the battle scenes are only set up from inside the battle tests' world setup.

Right now BattleTests builds a GameWorld, logs in, sets the tutorial level, and then in the same method places the battle scene objects for "BattleScene - Arena" and "BattleScene - Arena2". Those objects are the fight scene controller, the camera, the speed lines and so on, plus the NvUIDialogManager on "Scene_UI_Fight". Then it returns the world. The union hunt test also needs those objects, but for "BattleScene - Barrack". It has its own GameWorld with hunteryard replies, so it cannot reuse the whole setup method.

I'll move the placement loop into an internal static PlaceBattleScenes that takes the scene names as params. The setup method will call it with the two arena scenes. The UI root on "Scene_UI_Fight" stays inside the helper, so every caller gets it. The union test can then feed a "hunteryardBattle" reply, place the Barrack scene, and press OnOk on NvUIBattleReward. The arena tests should behave exactly as before. The hunt test should pin down that leaving through the reward dialog lands back in "Scene - ConstructionSite", with a second initHunteryard request.